The support check methods in the integrations support entry are named after internal phase labels (P5, P8, P9) rather than after what they actually verify. Readers have to look inside each method to learn its purpose. The methods should be renamed after the behavior they check. The step names users type, such as "p5-ocr" and "p8", must keep working unchanged.

Today the step dispatcher maps user-facing step names to methods named by phase: "p5-ocr" calls P5OcrAsync, "p5-region-text" calls P5RegionTextAsync, and so on through P8RelayCapAsync and P9RelayLiveAsync. The "p5" shorthand runs the four p5 checks in a fixed order. These method names say nothing about what is tested. I will rename them after their content: BrowserOcrPipelineAsync, RegionTextAsync, DomMascotAsync, PatchRecoveryAsync, RelayCapAsync and RelayLiveAsync. The helper P8TargetLangAsync becomes RelayTargetLangAsync. I am keeping the case labels as they are, because they are what users type, and changing them would break existing invocations. The "p5" shorthand keeps the same order.

The class is partial, so the definitions are spread across several files, and every definition and call site has to change together. That includes the call from RelayCapAsync to the target-language helper. Other P8-prefixed helpers, such as P8Text, and the "p8.relay-cap-..." result tags probably stay as they are, since output keys may be relied on elsewhere. I still need to check for other callers. A test should confirm that every step name, including the "p5", "p8" and "p9" aliases, still runs the same checks in the same order.